The admin pages for events and photo albums answer anyone. A visitor who is not signed in can add photos to an album, and a plain link click, a prefetch or a crawler following a GET can delete events, photos or whole albums. The photo upload also accepts SVG files. Adding and deleting should be limited to the signed-in administrator. Deleting should happen only by submitting the page's own form, so that an ordinary GET deletes nothing. SVG uploads should be refused. The event and photo tests should check all of this.

Today EventPhotoTests builds its client with site.Browser(), a fresh cookie jar that never signs in, and still drives every admin action through it. Deletions are plain GETs: DeleteEvents?id=, DeletePhoto?id= and DeleteAlbum?id=. The tests pass only because the site does not care who asks or how. The upload test covers only a refused text file. Nothing checks that an image-looking but script-capable format such as SVG is turned away, and nothing checks that adding a photo by name needs the administrator.

The site side is being tightened: the admin controllers require the admin session, and the delete actions become form posts carrying the anti-forgery token. Once that is in place, the old test client is redirected to the index, and a GET delete becomes a no-op. So the fixture needs a browser that is already signed in as admin. I'm adding SiteFixture.Admin(), which signs in through /Home/SignInUser. I'm also adding a Delete extension that scrapes __RequestVerificationToken from the page showing the delete form and posts it to the delete path. Scraping from the real page, instead of forging a token, means the test also shows that the page renders the form. The constructor keeps the SiteFixture too, so the test can open an anonymous browser when it needs one.

For events, the delete takes its token from /Event/UpdateEvents and then posts to DeleteEvents?id=. For photos, I want the negative cases pinned down before the real deletes. An admin GET on DeleteAlbum?id= must leave the album listed on ShowAlbum. An anonymous POST to /Photo/AddPhoto with "stray.png" must not appear in AlbumPics. I also post an SVG to UploadingPhoto and expect 400, and I add a uniquely named PNG through AddPhoto as admin and expect src="/Files/<name>" in AlbumPics. That shows the admin path still works while the anonymous one does not.

The real deletes use route-style paths, /Photo/DeletePhoto/{id} and /Photo/DeleteAlbum/{id}. The photo delete takes its token from EditPhoto?id=albumId. I assert that the redirect lands on /Photo/UpdatePhoto and that the second photo is gone. The album delete reuses the body of that UpdatePhoto response as its token page, which probably works because that page also renders the album's delete form. It should return OK, and the album should then be absent from ShowAlbum. The ordering matters: the GET-delete and anonymous-add checks must run while the album still exists, or their assertions prove nothing.

The other suites need the same treatment. SchoolTests switches to site.Admin() and Delete for forms, messages and users. AccountTests gains a check that only the signed-in admin reaches MainAdmin. The controllers, views and hashing changes belong in the site project and still need a look there.